The reset dialog and several related screens compare against and pass bare integers: reset mode 1 or 2, key item slots 0 to 3, item numbers, ending types, shop tab counts and point-give reasons. Readers have to guess what each number means, and a renumbering would break quietly. Every such value should read as its meaning by name, and runtime behaviour must stay exactly the same.

In this dialog, `_resetType` is checked against the literal 1 in two places. The first picks the retry title ("{0}からリトライしますか？") and the consumption message. The second decides whether to look at `_hurdleInfo["Event"]` after opening the hurdle. The key item counts come from `GetKeyItemCount(0)` through `(3)`, chosen by the `keyItemBase1` to `keyItemBase4` strings. The creator passes 1 for retry and 2 for first start or unlock, and the only thing tying those values together is a comment. I plan to compare against `ResetType.Reset` cast to int, and to index key items by the `KeyItemNo` colours Green, Orange, Blue and Red. I'll keep `_resetType` as an int instead of changing the field and the `Init` signature to the enum type. That keeps the edit mechanical, leaves callers that pass ints still compiling, and limits the work to swapping literals. The enum values have to equal the old literals, so I'll check that Reset is 1, Start is 2, and Green through Red are 0 through 3.

The same clean-up runs across other files. The creator's `Init` calls change, along with item numbers in the fever, HP recovery and shop code, the fever diamond cost, the ending types in the album, the `ShopTabState.Max` loop bounds, the quest reward IDs and the `PointGiveReason` passed to `AddFreePointCount`. There is no new behaviour to test. The test should confirm that a retry dialog still shows the retry text, a start dialog does not, and each key item slot still reports the same count.